Every scan handler in the Plan and Out screens keeps the barcode/box category in a local variable, and each one names it differently: typename, bltype, boxt, boxType, SEGT. That makes the shared logic hard to read and compare across forms. Give the variable one consistent name everywhere, matching the _bxfl field and the cbobxfl combo box. Behaviour should not change.

In this handler the category comes from cbobxfl.SelectedValue. If nothing is selected, it falls back to objBxinBLL.GetBacoType on the scanned code. If that is still empty, it shows the "条码类型错误" error and returns. Otherwise the value goes to AddPlanBoxDetail, and a value of "02" counts as a box code and refreshes the boxed grid. The sibling handlers follow the same pattern but call the variable bltype, boxt, boxType or SEGT. Only the name differs, so each form reads like different logic when it isn't. The field _bxfl and the combo cbobxfl already share the "bxfl" stem, so I'm adopting bxfl as the local name rather than inventing a new one.

This is a pure rename. Every read and write of the local has to change together: the null checks, the GetBacoType assignment, the AddPlanBoxDetail argument and the "02" comparison. Any missed use would fail to compile, so the compiler catches partial edits. I need to check that no bxfl local or parameter is already in scope in any of these methods, so nothing gets shadowed. The other forms get the same rename. I'm not touching odd details such as the JIT form testing cbobxfl.SelectedValue directly instead of the local. A test should confirm the same calls and messages for a selected type, a looked-up type and an unknown barcode.